This file does not build. Throughout it, properties and events are used through explicit accessor calls such as get_AddAspect(), set_CloseLine(...) and add_SearchDockingPane(...). It still refers to NetworkDictionary.wh, wg and wl, which no longer match that class's members. Two hand-written enumerator classes also have no MoveNext, so they cannot step through anything. The export dialog, backup and batch export depend on this code. The file should compile again and keep its current behaviour: the entries offered for export, the backup and export flow, and the per-item tag lookup.

The backup-and-export flow works through accessor methods instead of the normal member syntax. Progress goes through DockingPaneDictionary.parentLock.get_AddAspect().GenerateProject. Message boxes go through get_QuoteMenuItem(). Each FileEditor is read with get_UnregisterWindow(), get_ShowDevice(), get_ChangeOutline(), get_Enable() and get_TestDatabase(). The per-export progress callback is hooked with add_SearchDockingPane and unhooked with remove_SearchDockingPane. C# does not accept these calls for real properties and events, so I will write each one as a plain property read, a property assignment (file.CloseLine = queue.keywordsDisposed), or an event += / -=. The logic stays the same. In particular, the progress handler is still attached just before each export and detached right after it, so an earlier export cannot move the bar.

The NetworkDictionary references are a naming problem. Other code now reaches the main window as NetworkDictionary.mainForm, so wh becomes mainForm here too. The translations source passed to EmulatorConverter becomes Translations, and the confirmation object used before the export choice becomes Stream. I should check that those three names really are the members with the old meaning, especially Stream, which is a vague name.

The larger gap is the two enumerator classes. Each has state fields, Reset and Dispose but no MoveNext. The first should yield one ConnectionConverter per export queue. On its first step it builds the queues with BuilderTree.cvy(parentLock, aax) and drops any queue whose aaq is empty. It sorts each remaining queue's exports with the QuoteMenuItem comparison, creating that comparison only once. It copies colorAvailable and keywordsDisposed from the options, then keeps an enumerator over the list. Each later step names the entry from aax.aan at position aaz, or falls back to the tag's Plural. The count comes from BuilderTree.ChangeCommand(aar) when keywordsDisposed is set and from BuilderTree.AddAspect(aar) otherwise, and aau is the inverse of keywordsDisposed. One edge case matters here: aaz is reset to zero after filtering, so the aan titles refer to positions among the non-empty queues, not to the raw list. I will keep that, and the summary comment should say so.

The second MoveNext walks every tag from parentLock.BatchBuildBuilder(). For each tag it takes the items from parentLock.AddAspect(tag, ToolbarScope.outputList). It skips unselected items when abp is set, skips any item whose type is assignable to one of abt, and skips types with no own tag from DriveDesigner.ChangeCommand. For the rest it yields a ViewConverter pairing the own tag with the type's tags from GetTagAttributes. That method is the same one the tag registry now uses in place of the generic attribute call, so both places resolve tags the same way. It does not deduplicate, so two items of one type yield two entries. That is the existing shape, and I will leave it alone here.

I could rewrite both as yield-return methods, but these classes already expose their fields, Dispose and Reset, and code elsewhere probably builds them directly. So I will write MoveNext against the existing state field, using the pattern the sibling enumerators follow: state 0 sets up and moves to 1, any state other than 0 or 1 returns false, and a catch calls Dispose and rethrows. Dispose already releases abn when the state is 1, so the second enumerator must set its state to 1 only after it has the tag enumerator.

Testing starts with a clean build. After that I want checks for these points:
- empty queues are left out, and titles are taken by filtered position with the Plural fallback;
- exports come out in sorted order;
- the count switches with keywordsDisposed;
- the tag walk honours the selection flag and the excluded types, and skips untagged types;
- over several exports, progress comes only from the export currently running.